When "LT Point to Set XYZ" starts a tracker point-to that runs asynchronously, the command is reported finished right away, and reported as failed, even though the tracker is still moving. The command should finish only once the point-to has truly completed, so scripts wait correctly and see the real result.

Right now, after current_lt_handle.PointTo(PointTo) returns an ErrorCode, the code always calls MeasureProCommandManager.CommandFinished("LT Point to Set XYZ", ...) with success equal to error_code == MP_TASK_SUCCESS. When the tracker answers MP_TASK_STARTED, the move is still under way. That call ends the command early and flags it as unsuccessful. The fix is to skip CommandFinished when the code is MP_TASK_STARTED and let the tracker's task report finish the command. Other codes, whether success or immediate failures, still finish right here, as they do today.

This only works if the tracker's task report really calls CommandFinished with the same name and arguments. I still need to check that path, because otherwise a started point-to would never complete. The LT command also needs its own registered delegate. Without it, it stays routed through the LD path. A test should check that for MP_TASK_STARTED the command is not finished here and is finished only once the report arrives, and that success and failure are each finished exactly once.